Reading and updating user info in Config.xml works only on Windows. On macOS, Linux, mobile and other Unity targets, the config file is not found, so ReadConfigInfo and UpdateConfigInfo fail. Both should locate Config.xml under the data folder on every platform.

ReadConfigInfo and UpdateConfigInfo in XmlDataManager both build the path by appending "\\Config.xml" to Application.dataPath. Then they pass it to XmlDocumentHelper's Read or Update under "configuration/userinfo". Application.dataPath comes back with forward slashes, and a backslash only acts as a separator on Windows. Elsewhere the result is probably read as one file name with a backslash in it, so the lookup misses. That explains why the config only works on Windows builds.

The smallest fix is to use "/Config.xml" in both methods, since forward slashes are accepted on Windows too. Path.Combine would also work, but it needs a System.IO import, and it gains nothing for a single fixed file name. A cleaner option is one shared helper for the path so the two methods can't drift apart again. For now I'll keep the change narrow. A test should check that a value written through UpdateConfigInfo is read back by ReadConfigInfo on a non-Windows target. Other string-built paths in the project still need a look.